The default trustee in a workflow's trustee reference collection is lost when the workflow is saved and reloaded. The collection tracks the default by its InternalId, and the XmlAttributeDefaultId attribute name is declared, but the id never reaches the XML. After a save/load round trip no default trustee is set. The default should survive serialization just as it survives cloning.

The collection keeps the default as a string, defaultId, so that cloning does not leave it pointing at a stale object. WriteXml, however, only opens the TrusteeReferences element and writes each reference. ReadXml checks for that element, notes IsEmptyElement, and reads the children. Neither method touches XmlAttributeDefaultId, so defaultId is always null after loading. The simplest fix is an attribute on the existing element: WriteXml writes it right after WriteStartElement, and ReadXml reads it with GetAttribute before calling reader.Read(), because Read moves off the start tag and the attribute can no longer be reached. Storing a flag on each child reference would change the child format for no real gain.

Older documents have no such attribute. GetAttribute then returns null, which matches the current behaviour. When no default is set, though, WriteAttributeString probably writes an empty attribute, so a reload gives "" instead of null. I need to check whether the default lookup treats the two the same. The doc comment on defaultId also has to change, since it says the value is never written. Tests should cover a round trip that keeps the default, a collection with no default, an empty element, and a document that lacks the attribute.